Command numbers are scattered through the ProteusCommand code as bare hex literals. Each command constructor passes its own literal, and the response parsing compares against magic bytes for the error replies. Nobody can see at a glance which number means what, and a mismatch between a sender and a checker is easy to miss. The command numbers and error codes should be named in one place.

Right now the response handling compares response[0] against 0x7E, 0x7C and 0x7B. These set _commandUnknown, _commandUnknown_RecoveryMode and _usbModeNotAvailable. Only the comments explain what those bytes mean. Every command class does the same thing in its constructor, passing values like 0x09, 0x0A, 0x10 or 0x70 to the base constructor. I want a single command-number enum that both sides refer to. I'll cast its members to byte so the base constructors and the byte comparisons stay as they are.

I'm choosing an enum over a set of const bytes on BaseCommand. An enum groups the valid numbers as one type and reads better at each call site, and the cast is a small cost.

The edge case is getting each value exactly right. The enum entries must equal the old literals, for example InvalidCommand is 0x7E and USBModeNotAvailable is 0x7B. Otherwise the protocol silently changes. Every command constructor needs converting along with this file.

A test should check each enum value against the original byte and confirm the three flags still toggle on the same response bytes.